Many DAL classes each carry their own copy of the same select helper: run the query, answer one code when it finds no rows, and otherwise another code with the rows as DataSet XML. Each class also keeps a StrManip instance only for that helper. The refinance closure DAL should drop its private copy and give exactly the same answers through one shared place, so the convention is kept in one spot.

In DAL_RefinanceClosure, FnRows calls objTxn.FuncGetDataSet. If table 0 has no rows it returns DAComCon.FuncResult("1"). Otherwise it returns FuncResult("-1", objTdll.FnDSToXML(...)). The objTdll field exists only to serve that call. The same three lines recur, with different found and none codes, in the customer master, DD reconciliation, instalment ledger, report, constitution and salary-link DALs. I am putting one FuncGetResult on DAComCon that takes strFound and strNone, so each caller keeps its own codes. FnRows then shrinks to a single call with "-1" and "1", and the objTdll field can go. Its codes are unusual, with "1" rather than "0" for none, so a test should pin that mapping down.

The alternative is to leave a private helper in each class, the way DAL_SalaryAccountLink's FnFetch does. That keeps the duplication in place, so I'm folding that one in as well. I need to check that arrParam still reaches FuncGetDataSet as the ParamArray and does not get wrapped one level deeper. ClaimWhere and the FnRows callers stay as they are.